In the 1D barcode drawing code, the member that bars are drawn through has a name that says nothing about drawing, so it reads like a synchronisation flag. That makes the rendering code hard to follow and inconsistent across barcode types. It should get a clear name used the same way everywhere, with output unchanged.

Today, when the first aspect value of a symbol pattern is greater than 1, the loop draws a wide bar. Its width is barWidth times wideToNarrowRatio, minus barWidthReduction, and it is shifted by half the reduction so it stays centred. Otherwise it draws a narrow bar of barWidth minus the reduction. After each bar, currentPosition advances by the full unreduced width. Both draws go through this.syncObjectAvailable.InsertMethod, and that name hides the fact that this object is the drawing target. I am renaming the member to renderer rather than adding a local alias, because an alias would leave the confusing name everywhere else.

The field is probably declared in a shared base class, so every barcode class that draws through it has to change too. That includes the other 1D barcodes and the new Code 39 class. Subclasses outside the project may also depend on the name, which still needs a look. The geometry arguments stay the same. A test should check that bar positions and widths for wide and narrow elements are identical, including with a nonzero barWidthReduction.